The battlefield scene builder sets up the card deck and end-card bar but does not build the tactics, commands and abilities windows or the battle's flow UI (pause, speed, tutorial, results, music). A battle scene needs all of these to be playable. They should be built together with the rest of the battlefield.

The battlefield builder in Scenes fills controller.cardSlots, adds the EndCardBar sprite under the deck, and then pushes root to z 10000. Nothing here wires up the tactics, commands and abilities windows or the pause, speed, tutorial, results and music pieces. Scenes is already a partial class, and the Prefabs side already splits registration into partial methods like RegisterCampaign and RegisterBattlefield. I plan to declare two partial methods, BuildBattleTactics and BuildBattleFlow, taking the InterfaceBattlefield and ControllerBattlefield. I call them before the root is moved, so whatever they attach moves with it. On the Prefabs side I add RegisterBattleTactics and RegisterBattleFlow to match.

Because these are partial methods, the calls compile away if no implementing part exists. That keeps the build green while the bodies live in their own files, but a missing body would fail silently, so I still need to check that each one is implemented. A test should build the battlefield scene and assert that the new windows and flow objects exist and that the controller's references to them are set.